The search control's exclusion handling is broken. When the control populates results from supplied data, an item is added once per exclusion it doesn't match and once per display field, so results show duplicates, and an excluded item still appears whenever more than one exclusion is set. In the text-search path, excluded records are never filtered at all, because both branches add them. Excluded items should never appear, every other item should appear exactly once, and disposing the control should stop any search still running.

In the loop that builds results from `data`, the code nests the exclusion check inside `DisplayFields?.ForEach`. For each display field it walks every exclusion and, for each one whose key differs from the item (using `ExclusionKeyField ?? "Id"`), adds a `SearchResultItem` to `found.ResultData` and adds `found` to `foundData` again. With no exclusions it still adds `found` once per display field. So the same `SearchResult<T>` lands in `foundData` many times, its `ResultData` gets duplicate fields, and an item that matches one exclusion but not another is still added. The text-search path is worse: inside `Exclusions.ForEach` both the matching and the non-matching branches call `GenerateSearchResult`, so exclusions do nothing except repeat each record once per exclusion.

The fix is to decide exclusion once per item: if `Exclusions.Any` finds a key match, skip the item. Otherwise fill `ResultData` once per display field and add `found` to `foundData` a single time. I only add it when `ResultData.Count > 0`, which keeps a null or empty `DisplayFields` from producing blank rows. That condition is probably worth confirming against what callers expect. In the search path the same any-match check wraps a single `GenerateSearchResult` call, and the existing no-exclusions branch stays as it is. I'm not changing `CompareExclusion` itself.

Separately, `DisposeAsync` unhooks events but leaves a search in flight, so it could call `SetSearchData` or raise results after disposal. I cancel `_cancelSearch` first, using a null-conditional call since a search may never have started. Tests should cover: no exclusions yields one result per item with one entry per display field; two exclusions where an item matches one of them drops that item; the text search respects exclusions; and disposing mid-search raises no further results.